The coordinate-conversion helpers in PepCoordinatesExtensions cast `remainder` to int before dividing, even though it is already an int. The cast is noise that makes readers wonder whether a conversion is happening. This is part of a wider cleanup of redundant code across the module.

In the two decoding helpers, `absValue` is `Math.Abs(value)` on an int. `remainder` is `absValue` modulo 1000000 in one method and modulo 10000 in the other, so it is already an int. Writing `(int)remainder / 10000` and `(int)remainder / 100` does nothing. The cast applies to `remainder` before the division, and both operands are ints, so the result is integer division either way. Dropping the cast therefore leaves `latMinutes` and `minutes` exactly as they are. The seconds math that follows works from `remainder`, not from the minutes. The double `remainderLat` path and the `Dms` construction stay as they are.

I am not adding `Math.DivRem` or reworking the parsing, because this is a readability cleanup and not a behaviour change. The other edits in the same cleanup are of the same kind. They remove a duplicate `using`, inline a temporary before `return await`, and drop unused `CreateMap` locals in the AutoMapper profile. A test should pin down the decoded degrees, minutes and seconds for sample inputs, including negative values. The comment's 31140550 example, which gives 5.5 seconds, is a good one for the latitude path.